In BookOfLife's per-frame update, the distance from the tracked character to the book is stored in a variable called `num`. The name says nothing about what the value is, which makes the open/close threshold logic harder to read. It should get a descriptive name, with behaviour staying exactly the same.

After calling base.OnUpdate and UpdateSpiritArrowTarget, OnUpdate does three more things each frame. It measures the distance between CharacterTracker's tracked position and the book's transform. It feeds the animator the open state, fixed drop and attack speeds, and the character's open factor. It then compares the distance with bookOpenDistance and bookCloseDistance to open or close the book. The `num` variable carries that distance, so a reader has to trace back to Vector3.Distance to understand the hysteresis check. I am renaming it to distanceToCharacter. That is the whole change. The strict less-than and greater-than comparisons stay as they are, and so does the else-if ordering, so the dead band between the two thresholds still leaves the book's state alone.

Nearby Breakable classes are getting the same kind of cleanup. This rename is local to the method, so nothing else depends on it. A test isn't really needed beyond checking that it compiles. An existing check that the book opens inside bookOpenDistance and closes beyond bookCloseDistance would still hold.